The view models no longer build against the updated CommunicationHub and common libraries: some lighting preset enum members and namespaces have been renamed or dropped. The hardware effect reset path needs to compile again and send the same reset request to the device, so lighting control keeps working.

In HWEffectViewModelBase, the reset branch builds a trigger mode of LightingPresetTriggerMode.Reset and an empty steps config (Colors = []). It passes both to SetLightingEffectControlPresetModeConfiguration, and the preset itself travels in presetModeConfig. The CommunicationHub enums have been renamed across the board. In the light controls view model, SteadyColor becomes Solid and NonTrigger becomes None, so Reset very likely no longer exists and its counterpart is TurnOff. I will use the named member rather than cast a raw number, so the intent stays readable. I still need to check that TurnOff carries the same wire value Reset did, because otherwise the device would get a different trigger. The comment can keep describing this as the reset trigger.

The file also imports BELDATIX.Common.ext. That namespace is probably gone or unused now, so I will drop the using rather than leave a dangling reference. Sibling files need the same enum and namespace updates. A test should pin down that the reset path calls SetLightingEffectControlPresetModeConfiguration with TurnOff and a steps config whose Colors list is empty.